The test suite checks the same behaviour in several places. The tray window test re-checks wired (cable) device handling: the wired count in the queue line and the "paired" state in the device list. The core test already checks both through the status data. When wired handling changes, several tests break at once, and the tray test is harder to read than it needs to be. I want each test to cover only its own concern. The tray test should check the window's fields for an ordinary firm with no wired devices.

The tray window test feeds the fake panel three devices. K1 goes over TSM and is usable with two sections. K2 is a wired "kablo" device carrying a secret. K3 is unusable with a reason. The test then checks every field of the window, including the queue text "boş · 1 kablolu cihaz" and a list row "K2|Bar|||kablo||kablolu: eşli". The core test feeds its own wired devices. It already asserts `KabloluCihaz`, the `kabloluDurum` values ("eşli", "sır yok"), and that `sir` never reaches the status. So wired behaviour is pinned twice, once through data and once through tray text, and this test carries a concern that belongs elsewhere.

I'll drop K2 from the fake firm response here. I could keep K2 and relax only the queue assertion, but a half-checked device does more harm than no device. Without a wired device, the queue field must read exactly "boş". That pins the zero case: no wired suffix is appended when the count is zero. The device list must hold only the K1 and K3 rows, in that order, still showing the sections join ("Yemek, İçecek") and the unusable reason in parentheses.

One thing I still need to check is whether the tray-side wording for wired devices is asserted anywhere else. That wording is the "· N kablolu cihaz" suffix and the "kablolu: …" column text. If it isn't, that rendering loses its only check, and it should get a small focused test of its own rather than going back into this broad one. The other suites are being trimmed of overlapping assertions in the same spirit, and self-update gets its own tests.